New protocols get a number one higher than the stored "next protocol number" setting. With the setting at 1, the first protocol comes out as "0002" instead of "0001", and the setting then moves to 2, so number 1 is never used. Each new protocol should get exactly the stored number, with the setting then pointing to the following one.

Today GenerujNowyNumerProtokolu parses the incoming number, adds one, and pads it to four digits. Its doc comment says as much: "41" becomes "0042". The caller reads NumberNextProtocol from the user program settings (default 1), passes it in, and the comment there admits that a stored 1 yields "0002" while the stored value then becomes 2. The setting is already the next number to hand out, so the extra increment in the generator is a double increment. I fix this in the generator rather than by passing the stored value minus one from the caller. The setting already means "the next number to use", and the mask built by GenerujMaskeNumerProtokolu from the same value probably expects that meaning too. I want to check whether any other caller of GenerujNowyNumerProtokolu depends on the increment.

So I drop the increment and pad the parsed value with "D4". Input that does not parse still passes through unchanged. Both the doc comment and the caller's comment need rewriting to match. A test should set NumberNextProtocol to 1 and create a protocol. It should then check that NumerProtokoluValue is "RAP - 0001 - " followed by the current year, and that the setting has moved to 2.